The "Height" rule in CCOMMON still reads the HCI and HCS values from the old FA_HCIHCSBB macro. Those values should come from FA_DatiBatteria, the source other parts of the code are moving to. The height check should then rest on the same battery data as the rest of the program.

In the Height branch of the rule evaluation, HCI and HCS are integers filled by calling O.ExecuteString on "{M:FA_HCIHCSBB;HCI}" and "{M:FA_HCIHCSBB;HCS}". They sit beside SPHeight, TypeWTG, Alac and FlagVTS in the height logic. The code that builds the @F25 and @F26 fields uses the same two calls and is being moved to FA_DatiBatteria in the same effort. If this rule stays on the old macro, the height check and the exported fields could work from different data sources. I change only the macro name in the expression and keep the HCI/HCS argument, since that is the smallest change and keeps the integer conversion the same.

I still need to check that FA_DatiBatteria takes the HCI and HCS arguments and returns numeric strings. The assignment to Integer would fail on anything else. A search for other FA_HCIHCSBB references in the project is worth doing. A test should check that the Height rule gives the same result as before for a known configuration.